Choosing File and then "New Project ►" never opens the project-kind submenu. Calling the shared menu list a second time, for example by creating a second main window, throws. Menu buttons also ignore the size their caller asks for. Nested menus need to work, and the list must be safe to fetch repeatedly.

Today MenuList fills the static MenuLib with Add, so the second call hits keys that already exist and throws. MainApp fetches the list in a field initializer, so every new window calls it. Assigning through the indexer instead makes repeated calls harmless: they overwrite with the same arrays. The submenu key is also "New Project ▶", but the option text, and the label the tests click, is "New Project ►". These are different arrow characters, so the lookup that opens a named menu never matches. The key should use the same character as the option, probably by reusing the string FileMenuOptions holds.

CreateMenu hard-codes Size(120, 30) even though it is given a size s. So drop-down rows sized to their widest option, and anything else sized by its caller, come out wrong. Using s fixes that. I still need to check what s is when a caller passes no size, such as the menu bar. Tests should call MenuList twice without throwing, check that menus[FileMenuOptions[0]] is NewProjectOptions, and click File then "New Project ►" and find both project buttons.